The open-invoices test for UraOtv builds the form directly, shows it and closes it at the end. That skips the menu entry users actually click, so if the menu opened the wrong form, or opened it differently, the test would still pass. If an assertion fails partway through, the form is never closed and stays open for the tests that run after it. The test should reach the form through its menu item, like a user does, and keep all of its current checks. The form should be cleaned up even when a check fails.

Right now the test inserts three ULAZ rows for partner 7 (two open, one paid), then does `new UraOtv()`, `Show()` and `Application.DoEvents()`. It checks that there are two open invoices, that TotRAZLIKA is 1300.55, and that the combo holds "Svi" and "Drvo d.o.o.". Then it double-clicks the first row, checks that PLACENO offers 800.25, and clicks Vrati. After that it expects one invoice left and a total of 500.30, with ULAZ row 1 marked ISPLACENO = 1 and PLACENO = 1000.45. Finally it sets Datum to 1 February 2026, calls Datum_Validated, and expects nothing open. `f.Close()` is the last statement, so any failing Assert above it leaves the form open.

The other half of the gap is coverage. The menu handler that opens this form is never run. I want to open it the way the other converted tests now do, through `GkTests.Open` with a menu item. That helper probably clicks the item, hands the resulting form to a callback, and closes it afterwards. I still need to check how it closes the form, and whether it does so when the callback throws. For the HUB forms, the menu items are found by their text on OstaloMenu. For UraMenu I already have the field name, `mnOtv`, and this file already uses `Polje` for reflective field access. So I'll take `(ToolStripMenuItem)Polje(new UraMenu(), "mnOtv")` rather than depend on the item's caption. I could wrap the existing body in try/finally instead. That fixes the leak but still leaves the menu wiring untested, so I'd rather switch to the helper.

Inside the callback I cast the form to UraOtv. If the menu ever opens something else, the test fails right there with a clear cast error, and that is useful. I'm also dropping the explicit `Application.DoEvents()` and `f.Close()`. That only works if the helper lets Load finish before calling back. Racuni and the combo are filled when the form loads, so I need to confirm that in the helper. If the first count assertion sees zero, that is where to look.

The reflective calls stay as they are: `Zovi` on Grid_CellDoubleClick and Datum_Validated, the `Polje` lookups for PLACENO, Vrati and Datum, and the `Skalar` queries against ULAZ. They can run inside the callback because they only need the live form and the database. The data setup stays before the call.

The test should pin down the same behaviour as before. The paid invoice is excluded, and the totals and combo contents are right on load. Paying off the remainder through Vrati updates both the grid and the ULAZ row. A date with nothing outstanding empties the list and zeroes the total. The new part is that all of this now happens on the form the UraMenu item opens.